Two problems in the loan proposal calculation. When a proposal adds an expense from the expense policy, that expense does not keep a link to the policy rule it came from. Anything later that decides financing, debiting or exemption from that rule cannot see it. Separately, for the mora types that add an informed rate, the monthly mora rate reported in the result is wrong: it does not match the rate actually charged per month, while the annual figure is right. Both the expense and the reported monthly mora rate need to be correct.

Where the proposal builds expenses from the policy, a new Despesa is created with Debita.Sim and Financia.Sim and fetched back as the last item of objCalcOper.Despesa. The comment there says ConfiguraFinanciaDebita later overwrites both flags from the policy item. The new expense, though, never gets its RegraPolitica set, even though regraPoliticaDespesa is already in hand at that point. Whatever reads the rule off the expense probably falls back to defaults or skips it. The simplest fix is to assign despesa.RegraPolitica = regraPoliticaDespesa right after fetching it, before the Isentar copy from pDespesas. That way every path that follows sees the rule, whether or not pesquisaDespesa finds a match.

In the mora section, for the branch ending in TaxaContrato_Mais_TaxaInformada and the branch just before it, taxaJuroMoraMes is already a monthly rate. mesAno.Ano is converted with a period of 12, which is consistent. mesAno.Mes, however, goes through the same month-to-year call with a period of 1/12.0. That applies the fraction a second time, so the reported monthly value probably comes out as a small fraction of the real monthly rate. Passing 1 instead of 1/12.0, in both branches, makes Mes reflect one month of taxaJuroMoraMes. I am leaving the computation of taxaJuroMoraMes itself alone, since it already converts MoraTaxaJurosAM with 1/12.0 on purpose. I also need to check whether the TaxaJurosContratual branch has the same pattern.

A test should cover both mora-type branches and pin down that mesAno.Mes equals the monthly mora rate and that Ano is its compounding over 12 periods. It should also check that a policy-derived expense carries its RegraPolitica and gets its financing and debiting flags from it. The new proposal tests compare against independently computed values, so these results should agree with them.